Deleting a branch store fails, or leaves stores pointing at it, when those stores have not been loaded into the context. I want the delete to succeed and each such store to remain with its branch reference cleared. This should hold for every optional reference, not only branches.

The context sets up each relationship with HasOne/WithMany/HasForeignKey. Examples are Store to ConsumpType, CategoryProduct to Store and Product to CategoryProduct. None of them sets a delete behavior. For optional foreign keys, EF Core then uses ClientSetNull. That nulls the key only on dependents the context is already tracking. The database constraint itself does not set null, so an untracked Store that still names the deleted BranchStore blocks the delete or leaves a dangling value. The service tests probably passed only because the stores happened to be tracked.

I could make DeleteBranchStore load its stores and clear the key by hand. That would fix only one service, and every other delete would need the same code. Instead, after all relationships are configured, I will loop over every foreign key in the model and set DeleteBehavior.SetNull. The database then does the nulling itself. This assumes every Id* column is nullable, because SetNull on a required key would fail. The loop must run after the HasForeignKey calls so it covers all of them. The schema's ON DELETE rules change, so migrations probably need regenerating. The test should create a branch and a store in it, then clear the change tracker and delete the branch. It should assert that the delete succeeds and that an untracked read of the store shows IdBranchStore as null.